The point-grouping code in the calibration library reads the same point pair in two ways inside one loop: sometimes through a local variable, sometimes by indexing the list again. It also keeps a confusingly named copy of the last pair. This makes the grouping logic hard to follow and easy to break. I want it to read consistently, with grouping behaviour unchanged.

Right now the angle loop stores the current pair in `point` but adds `_pointPairs[i]` to SameAnglePoints. The coordinate loop compares `point.AxisX` to the base but `_pointPairs[i].AxisY`, then adds `_pointPairs[i]`. The reference position is taken from `basePointPair1` for X, while Y is fetched again through `_pointPairs[_pointPairs.Count - 1]`. All of these refer to the same objects, so nothing is wrong at runtime. But a reader has to confirm that each index expression matches the local before trusting the condition. The name `basePointPair1` also hints at a second base that does not exist.

I'll use `point` everywhere inside the loops and rename the reference to `lastPointPair`, reading both axes from it. I am deliberately not changing the loop start of 1, the `< _epsilon` comparisons, or which pair is the reference, so grouping stays exactly as before. The same tidy-up fits the place that builds swapped-axis pairs from `sameAnglePointPairs`, because that loop has the same mixed access. A test should feed a known list and check that SameAnglePoints and SameCoordPoints match today's output. That includes pair 0 being excluded and the last pair matching itself.